The point-upload code in PBS_DistanceLerpMaterial is hard to read. Its locals are called num, span and span2, so you cannot tell positions from tints. The 16-point cap is a bare 16 written in several places, and nothing ties those together. I want the code to say what it means: the clamped point count, the positions array and the tints array should be clear, and the cap should live in one place. Behaviour must not change. This is part of a wider naming cleanup across the engine.

Today the method clamps Points.Count to 16 and stores it in num. If that count is above zero, it allocates two float4 arrays of 16 entries each, for _Points and _TintColors. It writes each point's position into span and its tint into span2. The tint is converted to the render system's MaterialColorProfile first. Every slot from num up to 16 is then zeroed. After that, num is sent as _PointCount. With zero points, nothing is allocated and the count is still set to 0. If more than 16 points exist, only the first 16 go up.

The real risk is the literal 16, not the bad names. It appears in the clamp, in both allocations and in the zero-fill bound, and all four must agree. If someone raises the cap in one place only, the loop could overrun the span, or some slots would never be cleared. So I will use one named constant, MAX_POINT_COUNT, with the value 16, and make sure it is declared on the class. I will also rename num to pointCount, span to positions and span2 to tints, so each line reads on its own. The shader's array size probably has to match this cap too; that still needs a look, but I am not changing the value. The other files in this cleanup get the same kind of local renames, with no change to logic.

Tests should check that behaviour is identical:
- With 20 points, exactly 16 positions and tints are uploaded, and _PointCount is 16.
- With 3 points, slots 3 to 15 in both arrays are default(float4).
- With 0 points, no arrays are allocated and the count is 0.
- Tints still arrive in the material colour profile.